The product info panel runs the version and revision together, so "v" + ProductVersion + Revision reads as one garbled number. Users and support staff quoting it cannot tell which part is the version and which is the revision. Show them clearly apart.

The product info text starts with a "Product Info:" header. Its first entry is the name line. It concatenates GlobalVariable.ShortProductName, " v", GlobalVariable.ProductVersion and GlobalVariable.Revision with nothing between the last two. Whatever the revision holds is glued straight onto the version digits. Anyone reading or copying the line, for example into a support request, gets a string that looks like a single longer version number. The fix is to put a readable separator there. I'll use " rev " so the line reads as a version followed by a labelled revision.

I am only changing the text between the two values, not their formats. If Revision is ever empty, the line now ends in a dangling " rev ". That needs a look at how Revision is set, but I am not guarding against it here. The Product Key, Client Code and Product Site lines stay untouched. A test should check that the name line contains the version, then " rev ", then the revision.